The time delta to the datum lap is wrong at the end of the lap. On the last sample of the range being worked out, it takes a time from beyond that range. The delta should hold over the whole lap, right up to the final sample.

In the loop that fills in times over the dirty range, the branch that is not stepping by `interval` sets `time = times[i + 1]`. The existing comment admits that on the last index this reads `times[dirtyRangeEndIndex + 1]`, the sample after the dirty range. So the final point of the range takes its time from data outside it, which probably skews the delta at the lap end. I will only take the next sample's time while `i < dirtyRangeEndIndex`. On the last index, `time` then keeps its current value and nothing outside the range is touched. I would rather guard the read than widen the range, because the range bounds are presumably meaningful to callers.

For the test, I set `LapDistance` and `GlobalTime` to the same channel. The datum selection covers 40 m in 4 s and a slower lap covers 40 m in 8 s, then carries on to 45 m at 9 s. So 40 m, the datum's final distance, falls inside the slow lap. At 8 s into the slow lap, `TimeDelta.GetValueAtTime` should succeed and return 4 to six decimal places.